A path loaded from a points file plays wrongly in three situations. On a machine whose locale writes decimal commas, a file such as "0.5, 1.5" either fails to load or yields the wrong numbers. Once the path's total time has passed, it jumps to the raw last point instead of staying relative to the first point like the rest of the path. At exactly the end time it can index past the last point. A line that fails to parse also leaves the file open. Paths should read identically everywhere, finish smoothly on their last point, and never leak the file.

In `loadFile`, a `StreamReader` from `File.OpenText` reads each line. The line is split on a comma, both halves are trimmed and passed to `float.Parse` with no culture, and the point goes into `positions`. `reader.Close()` runs only after the loop ends normally. The parse therefore follows the current culture. Under something like de-DE the point is not the decimal separator, so "0.5" is misread or rejected. The files use "x, y" with a decimal point, so I pass `CultureInfo.InvariantCulture` to both parses rather than normalising the text. Because a bad line throws in the middle of the loop, I wrap the reader in a `using` block so it is disposed on that path too. The doc comment should say that a point is the separator whatever the locale and that the file is closed even when parsing throws.

`getCurrentPosition` measures `currentTime` from `currentCycleStartTime`. Interpolated results are shifted by `firstPos`, but the branch for `currentTime > totalTime` returns `positions[numPositions - 1]` unshifted. A caller adding the result to a base position would therefore see the object jump when the path ends. I subtract `firstPos` there as well, so the held point matches the last interpolated value, and I fix the comment that currently describes the old behaviour.

The bounds check is strict, so `currentTime == totalTime` falls through. `timeIncrement` is `totalTime / numPositions`, so `(int)(currentTime / timeIncrement)` becomes `numPositions`, one past the end, and `positions[posIndex]` throws. Floating-point rounding just below the end could land there too. Clamping with `Math.Min(..., numPositions - 1)` makes the index use the last point. I prefer that to changing the comparison to `>=`, because it also covers the rounding case. An empty file still throws when the first position is read, as documented.

A test should write two points with decimal points, for example "0.5, 1.5" and "10.5, 21.5", and load them over one second with the current culture set to de-DE, restoring the culture afterwards. At 0.25 s it should expect (5, 10), which is halfway between the points minus the first point. Past the end it should expect the last point shifted by the first, not the raw last point.